The method in GameInviteEventArgs that builds the news-feed entry for a game invite uses opaque local names: val, num, num2, content2, style2, uisize, uitext and uitext2. Anyone reading or adjusting this layout has to trace each variable back to its origin before they can tell which one is the button width, which is the text column and which is the title versus the info line. I want the locals named for what they hold, so the layout is readable and safe to tweak. The rendered entry must look and behave exactly as it does now.

The method places an avatar on the left. It then measures the uppercased "NOTIFICATION_MESSAGE_PLAY" label with the "events_box_accept_button" style and clamps 100 plus that width into the range 100 to 208 to get the button width. The button is placed at the right edge. A text column starting at x 120 fills the remaining space. Inside that column a title, capped at 70 high, is vertically centred with room left below it, and an info line sits under the title. Entries with _IndexInList above 0 get both texts at alpha 0.8. The comments already explain the geometry, but the code they annotate uses num, num2, content2 and uitext2. The reader has to keep a mental table mapping those names back to the comments.

The problem is naming only, so the fix is a pure rename. I'll use labelWidth for the measured text width and buttonWidth for the clamped value. The inner node becomes textColumn, and style2 and uisize become titleStyle and titleSize. num2 becomes titleY, and the two UIText locals become titleText and infoText. The outer variables content, text and style already read fine and carry the comments' meaning, so I leave them alone. I considered extracting the magic numbers (14, 11, 24, 138, 26, 10, 70) into named constants. That would change more than the request needs, and the existing comments already describe them. I also won't restructure the Min(titleSize.height, 70f) that appears twice. Pulling it into a local would be a small behaviour-neutral improvement, but it falls outside the scope of a rename.

The risk in a rename like this is a missed occurrence or a swapped pair. The most exposed spots are the button rect, which uses buttonWidth twice, and the text column width expression content.Rect.width - (24f + buttonWidth) - 138f. The info line must still start at titleText.Rect.yMax and take textColumn.Rect.height minus that. The chained alpha assignment must still touch both texts. These are all locals, so nothing outside the method needs changing. The node names passed as strings ("button", "content", "text") stay as they are. Other code may look nodes up by those names, which still needs a check, but since I'm not touching them it doesn't matter here.

For edge cases, the clamp's two bounds still apply: a short label floors at 100 and a long one caps at 208. A tall title still caps at 70. A very wide button still narrows the text column the same way. None of that depends on names.

A test should pin down the geometry, not the names. With a label width of 60 the button should come out at 160. With 150 it should hit 208. A 26-high title should start at y 19 inside the 100-high column. The info text should begin exactly at the title's bottom. Only entries past index 0 should carry alpha 0.8 on both texts. Comparing rects before and after for a couple of label lengths would confirm the rename is behaviour-neutral.